Bulk concentrations given in "ppmMass" are shown as a "Temperature" dimension type in the UI. A ppm by mass is a mass-based concentration and should map to "Mass", the same as "MassConc". Users selecting or viewing ppm-by-mass quantities currently get the wrong category.

BulkDimensionTypeMaps is a lookup from a bulk dimension key to a display dimension type. "MassConc" maps to "Mass" and "VolConc" to "Volume", but "ppmMass" maps to "Temperature". The doc comment acknowledges this with "as written", so the mapping is documented but not fixed. Parts per million by mass is a mass fraction. Its natural category is "Mass", consistent with how "MassConc" is treated. I'm changing the dictionary entry and rewriting the comment so it states the intended mapping instead of flagging the oddity.

The null mapping for "Dimensionless" stays as it is, and so does the comment's warning that callers must handle both null and empty. Any caller that specifically expected "Temperature" for ppmMass would be relying on the bug, and that probably needs a look. A test should assert that "ppmMass" resolves to "Mass" and that "MassConc" still does too.